Two sync methods in the U8 ERP import code keep their values in locals named `Temp` and `msg`. `Temp` holds the class's namespace and `msg` holds the job's name (class name plus tenant or work point code). Both are then passed to `LANTAVIAHelper.Time`. The names don't match what the values are. Readers confuse `Temp` with the `#Temp…` SQL tables, and `msg` looks like a log message. Please give these locals names that describe their contents, so the calls to the timing helper are easy to follow. Behaviour must not change.

In both sync methods, the code reads the connection string and loops over the rows from `LANTAVIAHelper.GetERPDB`. Before the loop it stores `this.GetType().Namespace` in `Temp`. Inside the loop it builds `this.GetType().Name` plus a code into `msg`: `TenantCode` in the MO method and `WorkPointCode` in the pick method. The only place either local is used is the call to `LANTAVIAHelper.Time`, which wraps the SQL that fills `#TempMO` or `#TempPick`. So `Temp` is really the namespace and `msg` is really a per-tenant or per-work-point job identifier. The current names say something different. `Temp` is especially misleading because the same SQL strings are full of `#Temp` table names.

I plan to rename them `nameSpace` and `jobName` and update the two `Time` call sites. I am using `nameSpace` with a capital S because `namespace` is a C# keyword and can't be a plain identifier. I could write `@namespace`, but that is awkward to read. I also considered deleting the locals and calling `this.GetType()` inline at each call. That makes the `Time` calls longer, and the namespace is computed once outside the loop for a reason, so keeping named locals is the better choice. `jobName` matches how the value is used: the class name plus the tenant or work point code identifies one run of the job.

The arguments passed to `Time` stay the same in value and order. `TenantId` or `WorkPointCode` is still the third argument and the temp table name is still the fifth. The only edge case is a name collision. I need to check that neither method already declares `nameSpace` or `jobName`, including inside the loop and any nested try blocks, because a clash would break the build. The locals are scoped to each method, so nothing outside these two methods changes. Other job classes in the project probably use the same `Temp`/`msg` pattern. That is worth checking later, but this task only covers this file.

This is a pure rename, so a behavioural test only needs to confirm that the SQL returned by `Time` is identical before and after for a sample tenant or work point. A successful build, plus a quick check that each method still passes the namespace first and the job name second, covers the rest.